The test server's handling of ships reaching port and finishing maintenance is too simplistic. When a tramp ship arrives, nothing happens to cargo bound for that port. It should be unloaded, leaving cargo for other ports on board and the ship's load reduced. The player should also gain the contract's trust and experience, and the fare should arrive with the next monthly report. Finished maintenance always restores a ship to full condition, but an aged ship should only come back to a level that reflects its lifetime. The tests should reflect the real game's economy.

Today TrampVoyageEnds only sets Blue Horizon's ArrivalTime and checks the arrival notice, so it never shows what happens to the cargo on board. MaintenanceEnds expects int_maintenance to come back as 10000000 whatever the ship's age. The in-process server in the server::Server namespace probably just flips the status and message on arrival, and resets maintenance to full. That is why these tests pass while the simulated economy stays wrong. Arriving ships keep all their contracts and never pay out, and old ships get as good as new.

For arrival, I'll have the server go through the ship's Cargo when it reaches port. Each ShortContract whose To matches the arrival port is taken off. Its Weight comes off Loads, and its Trust and Exp go to the player straight away. The Fare is not paid into Player.Cash at once but held until the monthly report. Paying it immediately would be simpler, but the client's cash should change through the report, the way the game books income. Contracts for other ports stay on board untouched. For maintenance, the restored level should come from IntLifetime rather than a constant. A lifetime of 40 (4000000) should give 90 (9000000). The exact formula needs checking against the rest of the server code so other lifetimes still make sense.

I need to watch a few edge cases. A ship may carry several contracts for the same port, and all of them should go. The monthly report must pay fares only once. Ships that arrive with no cargo must behave as before. Other tests that rely on maintenance coming back full probably need a look. Unrelated ships arriving during the run could disturb the cash check. To keep the test deterministic, I'll push WorldShip(4)'s ArrivalTime to 2025041050.

In the test, I'll load Blue Horizon with two contracts: 20000 t to port 17 (Singapore) and 12000 t to port 38. On arrival, only contract 3102 should remain, Loads should be 12000, and trust and experience should rise by 3 and 40. Then I'll set g.gl.CurrentTime to 2025033199 and play on. The client's company_cash should then reach the starting cash plus 600000 within the run, which pins the fare to the report. In MaintenanceEnds, I'll set IntLifetime to 4000000 and expect 9000000. The maintain_done request, the zeroed end time, status 0 and the MaintainDone notice stay as they are.